The player scene that the builder makes is incomplete. Its menu bar comes up with no groups, so Environment, Set Up, Book, Chart and the rest cannot be reached from the menu. The shared prefabs are not set up before the windows are built. The game controller also carries the plain main component rather than the chart-capable one. The built scene should match the real player so that menus, windows and chart actions work.

Right now the builder sets the menu bar's `BaseMenuButtonsInspector` to an empty `Constants.Element` array, so the bar has nothing to show. The groups are declared in the UI part of the scene. BaseMenu fills Environment, Tools, Settings and Help in place. Set Up, Book and Chart need entries that call `ActionManager.Instance` to open windows and run actions. I will put those groups into the inspector field rather than build buttons at runtime, because the controller expects them there. `SubElements_Inspector` stays empty.

The prefab setup should run once `UIManager` exists and has its panel and menu bar, and before the per-part window builders run. Those builders may register or clone prefabs, so the order probably matters. On the game controller I will add `IVE_MainChart` instead of `IVE_Main`. The tests still reach `IVE_Main` statics such as `manager`, `PlayerGrammar` and `ForceRenderRate`, so the chart class probably derives from `IVE_Main`; I need to confirm that. A test should build the scene, check that the menu groups are present, check that a Set Up or Book entry opens its window, and check that the existing desk tests still pass.